In the simulated VMware environment, a CD/DVD drive configured with StartConnected still reports itself as disconnected after its VM powers on. Real vCenter connects such drives at power-on, so scripts that check ConnectionState.Connected after Start-VM get the wrong answer.

The test for Set-CDDrive and New-CDDrive already covers ISO paths, a missing ISO, and host devices. It does not check what happens to a drive's connection state across a power-on. Set-CDDrive -StartConnected probably only records the flag. Start-VM probably changes the power state without walking the VM's devices, so ConnectionState.Connected stays False. The fix belongs in the power-on path. It should mark every device whose StartConnected is true as connected, and leave the rest alone. That is better than having Set-CDDrive connect the drive right away, which would be wrong for a VM that is powered off. Other connectable devices, such as network adapters, probably need the same treatment, and that still needs a look.

The test should pin down the sequence. I set StartConnected on 'CD/DVD drive 2' of vm1, start vm1, and re-read the drive through Get-CDDrive, expecting Connected to be "True". Reading it back afresh proves the state is stored on the VM and not only on the returned object.